In MGCloudSave, compileKVPSuperCluster flattens every float, int and string key from MGLocalStorage into one save string. It tracks whether to emit the "-v-" separator with a counter called xx, and the comment has to explain what xx means. Anyone reading or changing the save format has to decode that name first. The counter should carry a name that says what it counts. The string the method produces must stay exactly the same, since saved data depends on it.

The method builds its output in three sections: float keys, int keys, then string keys. The string section skips the bookkeeping keys "floatKeys", "intKeys" and "stringKeys". "_tCluster_" goes between the sections. Inside each section the single int xx starts at 0 and goes up after each entry, and "-v-" is prepended only when xx is greater than 0. xx is set back to 0 before the int and string loops. So xx is really a count of entries already written in the current section, and the comment above the float loop says so. I want to rename it to entriesWritten. The name then documents itself, and the comment can refer to it directly.

I'm keeping this a pure rename rather than restructuring, for example collecting entries and joining them with a separator. A rename keeps the output byte-for-byte identical. That matters because the decoder, which I probably still need to check for its exact expectations, parses this format. The `<= 0` condition, the resets between sections, and the skip of the three key-list strings all stay as they are. Every use and both resets have to be renamed or it won't compile, and the comment has to be updated as well. The same cleanup applies in GE_MissionItem, where fiName becomes drawCount. A test should pin down the exact output for sample storage: no leading separator in each section, "-v-" between entries, "_tCluster_" between sections, and empty sections.